Nothing checks how the Splash scene's login screen behaves when it cannot reach the app server. It is supposed to retry failed logins with delays that double each time, from 2 seconds up to a cap of 60, and then stay at 60. A regression there would either hammer the server or leave players waiting far too long, and no one would notice. I want a test that starts the game's real application against a server that refuses connections and checks the spacing of successive attempts. Tearing down such a scene must also not fail when objects clean up after themselves.

Today the fixture's Dispose clears the singletons first, then nulls BaseApplication.Instance, and only then calls Engine.Reset. That order is harmless while the tests only build the application object. Once a test brings up the whole login screen, Engine.Reset destroys components whose teardown probably reaches into singleton stores or the application instance. By then those have already been cleared. So Engine.Reset has to run first, while everything those objects touch on the way out still exists. I'll leave a comment saying why the order matters, so nobody moves it back.

For the test I want real failures, not mocked ones. That way the path through the login code is the one players hit. I load the shipped KrakenConfig and RemoteClientConfiguration and point appServerInsecurePort at a loopback port where nothing listens. To find such a port I open a TcpListener on port 0, read the port it was given, and stop it. Another process could grab that port in the gap, but for a test that only needs a refused connection, the risk is acceptable. Then StartApplication brings the application up the way Splash does.

The login screen needs every view that LoginController drives: download text and progress, the progress bar and spinner, the error container, the clear-cache button, the notification modal, the loading tips, and the download-quit metrics. It also needs a StringContainerController with a LoginStringContainer. I build these inactive where Awake or OnEnable would otherwise run before the fields are set. Then I activate the controller's GameObject, which is what starts the login. If LoginController reads a field I miss, the test fails loudly, which is fine.

To measure timing I don't want to reach into the controller's internals. It already logs "Logging in..." when an attempt starts and "Error when logging in" when one fails. So I hook Application.logMessageReceived, record Time.time at each attempt, and count failures. The handler is removed in a finally block, so it can't leak into other tests. The hard part is that the network answer arrives in real time, while the delays run in game time. When an attempt is outstanding (more attempts than failures), I tick with zero delta and sleep a millisecond. Game time then doesn't advance while a socket is still resolving. Otherwise I tick in 0.25-second steps. A 30-second wall-clock deadline stops the loop from hanging if retries never happen.

The assertion asks for eight attempts, which gives seven gaps. The expected gaps are 2, 4, 8, 16, 32, 60 and 60. Two 60s at the end show that the cap holds rather than just being reached once. Each gap may run up to 0.3 seconds over, which covers the 0.25-second tick granularity. It may run at most 0.01 under, which allows for float rounding but still catches a retry that fires early.

One edge case: if a failure is logged before its "Logging in..." line, the waiting check could go wrong. That ordering seems unlikely from the log text, but it's worth a look at LoginController. Since the behaviour should already exist, only this test file needs to change. If the test exposes a wrong delay or a missing cap, that's a real bug to fix in the controller.